Several tasks in the 3D physics step each work out the resolved static collider state the same way: they cast the thread-safe frame to FrameBase and reach into its internal physics state. This copy-paste should go, so every task resolves that state one way and the files no longer need Quantum.Core.

Inside Task_BroadPhaseNative, the code casts FrameThreadSafe to FrameBase, follows _physicsStateInternal3D to MapStaticCollidersState and calls GetResolvedStaticColliderState with the frame heap. The other broad-phase task does exactly the same, and that repeated cast is the only reason these files import Quantum.Core. I'll route both through one static helper, GetStaticCollidersState(frame), which probably lives in PhysicsCommon since the files already import it statically, and then drop the Quantum.Core using. I prefer a helper that takes the thread-safe frame over keeping a FrameBase overload. The cleanup elsewhere shows what goes wrong otherwise: FindAgentConfig had a FrameBase wrapper that only forwarded to the thread-safe overload.

The helper has to hand back the state by value, because the task data takes its address (&state) from a local. If it returned a pointer into the heap instead, that would change what gets aliased. Resolution must stay the same, heap lookup included. A test should check that broad-phase pairs against static colliders match before and after, on both the native-mesh path and the plain path.